In the routine that picks a fresh archive name, the counter behind the "a (1).zip", "a (2).zip" scheme is a single-letter variable, `c`. That makes the loop harder to read than it needs to be. It should have a descriptive name, and the naming behaviour must stay exactly as it is.

The code takes the directory of BaseZipFile and creates it if needed. It starts a counter at 1 and loops while dirName plus "\\" plus fileName exists. Each pass rebuilds fileName as the base name without its extension, then the counter in parentheses, then the extension. The counter is called `c`, so a reader has to work out from the format call what it counts. The comment above the loop explains the scheme, but the variable name should carry that meaning too.

I'm renaming `c` to `copyNumber` in its declaration and in its single use inside string.Format, and keeping the post-increment. The first collision therefore still yields "(1)" and later ones "(2)" and up. I considered rewriting the loop as a for loop, but that would touch the logic for no gain, so a plain rename is enough. No other references exist within the method. Existing tests of the collision naming should still pass unchanged.